The sync response model is out of step with its sibling models. The database and sync-direction enums' "empty" member is probably moving from all-caps to Pascal case across the project, and this file still uses the old spelling, so it will not compile. Callers also have no synchronous, strongly typed way to read the linked sync request that the model has already looked up. That value is reachable only through the async lookup. Wanted: this file builds against the renamed enum member, and it exposes the cached linked request as a concrete-typed property. That property must stay out of JSON and out of persistence on both server and client.

Today the response model refers to `CsDatabaseEnum.EMPTY` and `CsDeviceDataSyncDirectionEnum.EMPTY` in two places. The first is the Add/Edit validation, which throws `CsBreakoutException("TargetCsDatabaseEnum must be specified!")` when the target database is unset. The second is the local defaults at the start of both import routines, for the persistence database, target database and sync direction. The sibling models, the response item, the request and the deleted-record model, are all switching these same references to `Empty`. So the enum member is probably being renamed to Pascal case, and every reference here has to follow or the build breaks. This is a pure rename. The validation condition, the exception message and the default values keep the same meaning.

The second need concerns the foreign key to the request. The backing field `_Selected_CsDeviceDataSyncRequestId_CsDeviceDataSyncRequest` is private and typed as `ICsDeviceDataSyncRequest`. The only way to reach it is the async Selected method, which asks the model helper to resolve the request and caches the result. Some code only wants to look at, or pre-seed, what is already cached, without a round trip through the helper and without depending on the interface type. For that I want a public property named `Selected_CsDeviceDataSyncRequestId_CsDeviceDataSyncRequest`, typed as the concrete `CsDeviceDataSyncRequest`. Its getter casts the field with `as` and its setter writes straight into the field. The sibling models add the same shape for their own Selected fields, so this keeps the models consistent.

I am keeping the field typed as the interface rather than retyping it to the concrete class. The helper and the async method work in terms of `ICsDeviceDataSyncRequest`, and retyping the field would ripple into those signatures. Using `as` means that if the cache holds some other implementation of the interface, the getter returns null instead of throwing. A plain public field would also work, but it cannot carry the ignore attributes in the same tidy way, and it would not match the sibling pattern.

The property must not change what gets stored or sent. So it carries `Newtonsoft.Json.JsonIgnore`, `Attributes.ServerIgnoreForPersistence` and `Attributes.ClientIgnoreForPersistence`. Without these, the serializer or the persistence layer would probably treat it as a column or a nested payload.

There are edge cases. The getter never triggers a lookup, so it is null until the async method has run or someone has set it. Setting it does not touch `CsDeviceDataSyncRequestId`, so a caller can create a mismatch. That is acceptable, because the async method already passes both the cached value and the current Id to the helper, which can decide whether to re-resolve. The `talretra.cs.core.net.Models.ModelManager` using looks unused here, and I will drop it. I still need to confirm that nothing in the file depends on it. I also need to check the rest of the project for remaining `EMPTY` references on these enums.

Tests should pin down four things. Serializing a response with the property set must leave it out of the JSON. After the async selection runs, the property must return the same instance. Assigning the property must make that instance visible to the next read. Validation must still throw the "must be specified" error when the target database is `Empty`. A further check would be that an import row missing the enum fields leaves them at `Empty`.